Running `test --connection` ignores router profiles kept in the "routers" folder beside the configuration file. A custom profile such as a Ralink one is never found, so the stats are parsed with the wrong parser. The connection test should honour those profiles, as setup does.

Today `CommandHelpers.TestConnectionAsync` calls `RouterProfileStore.Load()` with no argument when it resolves the family. That probably reads a default location and not the "routers" folder next to the config. A profile id like "rt" defined only beside the config then either fails to resolve or falls back to the wrong family. Setup already has a `profileStore` of its own. The cleanest fix is to make the helper take a `RouterProfileStore` and pass it to `RouterReader.ResolveFamily`. Loading inside the helper would mean it has to know the config path.

`TestCommand` builds the store from `Path.GetDirectoryName(store.ConfigPath)`, with "." as a fallback, joined with "routers". Setup passes the store it already has. The test writes a ralink.json profile with family Ralink into that folder and sets the profile to "rt" and the command prefix to "adslstat". It checks for exit code 0, the "Parsed (Ralink parser)" line, and the parsed sync rate and SNR margin lines.